When a line's pack size (spec) is 0, recalculating the line throws a DivideByZeroException while the pack count (large_qty) is computed. This happens wherever line totals are refreshed: scanned detail lines, item lines, imported detail lines, and mapped-column imports. One bad product record can stop a whole scan or import. A spec of 0 should be treated the same way a missing spec already is, as a pack size of 1. The pack count then comes out as real_qty, and the rest of the line totals are still worked out as usual.

Right now each refresh path computes large_qty as (real_qty ?? 0) / (spec ?? 1). The null-coalescing default only protects against a missing spec. A stored spec of 0 goes straight into the divisor. The comment on RefreshScanDetailDTO even states that a spec of 0 throws DivideByZeroException. The exception fires on the large_qty statement of each refresh path, before sub_amt, sale_total and tax_amt are set, so the line comes out unusable rather than just missing a pack count.

The fix is to treat 0 the same way null is treated. I will write the divisor as (spec ?? 0) == 0 ? 1 : spec.Value. That maps both null and 0 to 1 in one expression, and spec.Value is only read once it is known to be non-null and non-zero. I considered returning 0 for large_qty when spec is 0, or skipping the assignment. Either would make a zero spec behave differently from a null one for no clear reason, and the existing comment already sets "counts as 1" as the rule for a missing spec. I am not adding validation that rejects spec 0 on the product itself. That is probably worth a separate look, but the calculation has to survive bad data already stored.

The same expression appears in four places: RefreshScanDetailDTO, RefreshItemDTO, RefreshImportDetailDTO, and the mapped-column import path that computes totals after applying columns. All four need the same change, or one path keeps crashing. I will also update the comment so it says a spec of 0 counts as 1 instead of saying it throws. A negative spec is left as is. It divides without error, and whether it is meaningful is a separate question. Other places in the project that divide by spec still need a check, since this only covers this class.

Tests should check that with spec 0 and real_qty 30, large_qty is 30 and no exception is thrown, and that sub_amt and tax_amt are still filled in. They should also check that spec null behaves the same way. Finally, spec 12 with real_qty 30 should still give 2.5, and this should be covered in each of the four refresh paths.